Callers refer to the open-status result codes by names like SPECIFICATION, REACH, OPEN, NO_DATABASE and VERSION_HIGH. The status enum has no members by those names, so that code does not compile. The callers' names should resolve to the existing status values, without renumbering anything.

The status enum in this class already defines the real codes: OK, ServerNotSpecified, ParseError, ServerNotReached, ServerOpenError, DbNonexistent, DbNoTables, the two version codes, DbOpenError = 9, SqlDmoNotInstalled = 10 and Other = 255. Callers use a different set of names: SuccessOpen_0, startingUp_1, SPECIFICATION, PARSE, REACH, OPEN and so on. Those names are missing, so the references fail. Renaming the existing members would break whatever already uses them. Rewriting every caller touches many files. The simplest fix is to add each caller name as an alias assigned to an existing member, so it carries the same number. Other enums in the project are getting the same kind of aliases.

One edge case needs care. Both startingUp_1 and SPECIFICATION map to ServerNotSpecified, so two names share one value. Enum.ToString and Select Case on such a value will report only one name, which is probably fine. I also have to leave Other and the existing values alone. A test should check that every alias equals its intended member's integer value, and that the original values did not shift.